The daily rewards flow has no test coverage in the rewards test suite. A player who comes back a day later should see the daily rewards panel. Collecting should pay out the day's coins and move on to the next day. On a second launch the panel should stay hidden. Once the player is past the fixed set of days, the week of rewards should be randomised and saved, not reset or lost. We want tests that play these scenarios end to end, so regressions in the returning-player loop get caught.

The rewards tests drive the game through a Play harness. Play.Home gives a first run and exposes a save folder. I can write DataController.Instance.DailyRewardCurrentDay and DailyRewardLastCheckDate through their Value properties. To simulate "a day later" I set the current day and push the last-check date back 1.1 days, which clears any one-day boundary. Then I return the folder. A separate helper relaunches from that folder, taps SplashScreenLoader.PlayButtonPressed and waits for the home scene. Going through the splash screen and not straight to Home matters, because the daily check probably runs during that start-up path.

The first test starts at day 0. It asserts that DailyRewardsPanel is present and taps OnCollect. It then expects exactly 100 more coins, the day counter at 1, and the panel gone. A second Resume from the same folder must not show the panel again, which pins down that the last-check date is persisted and not only held in memory. The second test starts at day 42, well past the configured days. I don't know the exact randomised payout, so I assert a range of 100 to 1000 coins. I also check that LoadDailyRewards returns seven entries and that the "DailyRewards_RandomisedRewards" key exists in MKPlayerPrefs, so the random week is kept.

These tests need the home scene to be buildable in the host. The host scene setup probably needs extra pieces, such as spaced-out reward trees in the yard. I still need to check whether other scene-building changes are required before these tests can reach the panel.